The tip popup code is hard to read because of poor names. The public static countdown that decides when the greenlight vote prompt appears is misspelled as `greenlightCoundown`, and the two fields holding the currently visible hint are called `currentItem1` and `currentItem2`, which hides the fact that one is the text and one is the image. Nearby UI and weapon code has the same problem with generic or misleading names. Please give these clear, correctly spelled names without changing any behaviour, so the code is easier to maintain and tests read properly.

TipUI keeps a public static int `greenlightCoundown`. When no hint remains to show, it decrements the counter. Once it reaches zero or less, and at least one of the three votes is still outstanding, it shows a greenlight panel and resets the counter to `UnityEngine.Random.Range(3,5)`. The fields `currentItem1` and `currentItem2` are always assigned in a fixed pairing: the first from `hintTexts`, the second from `hintImages`. That happens in both the hint branch and the greenlight branch. The close/tap handler hides them both, and the greenlight branch shifts both by a `PositionModifier` of (0, -13). The names say nothing about this pairing, and the typo in the counter is public.

I am renaming, not restructuring. Collapsing the two fields into a single pair object or an index into the lists would also be possible. But the lists already line up by index, and a rename is the smallest step that keeps behaviour identical. So `currentItem1` becomes `currentText`, `currentItem2` becomes `currentImage`, and the counter becomes `greenlightCountdown`. Each rename has to cover every reference in the file: the assignments in both branches, the position tweak, the decrement, the threshold check, the random reset, and the hiding in the action handler. Missing one would fail to compile, which is useful.

The counter is public static, so outside code breaks too. The DayTests class sets `TipUI.greenlightCoundown = 0` to force the greenlight prompt, and it has to use the new name. While I'm in that test, its `targetRectange` reference is also misspelled and becomes `targetRectangle`. That means the field on the build UI item images has to be renamed wherever it is declared, and I still need to check that file. The same pass cleans up neighbouring code:
- MenuUI's `button1` through `button4` become contact, options, play and main-menu buttons.
- OptionsUI's `temp` becomes `arrow`.
- TeslaCoil's private `enabled` becomes `isFiring`. It probably shadows the component's own `enabled`, which makes the code misleading. `wasEnabled` becomes `wasFiring`, and `val` becomes `rayWidth`.

No behaviour should change, so the existing tests are the check. The DayTests greenlight scenario resets `hintsShown` to 3, zeroes the countdown, and calls `Show()` for both answers. It should still bring up the prompt and accept each answer. That pins down that the renamed static is the one TipUI actually reads. A successful build confirms that no stale reference to any old name is left.